The settings accessors for the gamer card language are misspelled as "Camer" instead of "Gamer", which makes them awkward to find and read. Correct the name everywhere it is called, including the gamer card loader, without changing which language is used or how the card falls back on failure.

Right now the gamer card loader builds its URL by replacing "XX" in _hrefMyGamerCardLastGame with _reg.getCamerCardLanguage(). On an error or a cancellation, loadCompleted checks whether the image location starts with that same last-game URL. If it does, it loads the plain _hrefMyGamerCardDefault card instead. The only problem is the typo in the accessor name. The behaviour itself is fine, so this is purely a rename to getGamerCardLanguage, with setCamerCardLanguage renamed the same way.

I could add a correctly named alias and keep the old method, but the callers are all in this project, so a clean rename is simpler. All three call sites here have to change together, or any call left on the old name will not compile. The options form and the settings test also call these methods and need the same update. In the settings class I keep the stored registry value names as they are, such as "heigth". That way saved settings still load. A test should pin down that getGamerCardLanguage returns the stored code, for example "FR".